Code outside the Alliance class has no way to walk through an alliance's member empires. The alliance update notification needs to record every member's empire index when it binds to an alliance event, so it can show who was in the alliance at that moment.

Alliance keeps its members in a private allianceEmpires collection in join order. Right now it exposes join and removal operations that raise collection-change notifications, but nothing that lets callers iterate the members. The new alliance update notification has to loop over the members of the alliance carried by create, join, leave, rename and destroy events. It stores each Empire.Index so it can rebuild the GUI empires later.

I make Alliance implement IEnumerable<AllianceEmpire> and return the inner list's enumerator. I choose this over exposing the list as a property because callers get read-only iteration: they cannot add or remove members and so skip the change notifications. The order stays the join order. The non-generic GetEnumerator forwards to the generic one.

One edge case: if a caller changes membership while iterating, the list's enumerator probably throws. Tests should check that iteration returns the members in join order and reflects removals.